When the installer deletes or overwrites a registry value and later rolls back, the value should come back exactly as it was stored, with the same kind and unexpanded text. Today, each caller captures the old value its own way, and a shared helper guesses the kind from the value's type, so an expandable string can come back as a plain string. All callers should capture values the same faithful way.

Right now the rollback helper in the registry operations class takes a bare value and infers its kind with RegistryUtility.ObjectToValueKind. That maps byte[], string[], int and long to their kinds and everything else to String, so a REG_EXPAND_SZ is restored as REG_SZ. The script commands in this file avoid that by reading the value with DoNotExpandEnvironmentNames and calling the five-argument overload with GetValueKind. The key-copy loop in the rollback class repeats the same two reads inline. That is three copies of the same capture logic and one trap left open. I would rather have the helper read the value itself, so no caller can get the kind wrong.

So the four-argument overload changes to take the open RegistryKey and the value name. It reads the value unexpanded, gets its kind from the key, and does both only when CanWrite. The delete path and the set path in this file pass their open key. In the set path, origKey stays open until after the rollback is registered, and orig is only used to choose between the delete-on-rollback and the restore branch. A plain GetValue is enough there. ObjectToValueKind then has no callers and can go, though I still need to check the rest of the project for other uses first. A test should set an expandable string containing a %VAR%, overwrite it, roll back, and check that the kind is still ExpandString and the raw text is unchanged. It should do the same for delete, and for a multi-string and a QWord.